The Sparx hub knows nothing about timed events. The server sends them in the login data, on refresh and in "updated" pushes, but the client has nowhere to keep them, and game code such as the crew battle screens cannot reach them. The hub should keep the player's events current through login, logout and pushes, and make them reachable from the hub the same way every other Sparx service is.

Hub builds its subsystems from the static Managers array of types. Each one gets a typed accessor property that calls GetManager<T>(), such as UserProfileManager. A new events subsystem is being written. It reads "events" from LoginManager.LoginData on Connect, clears them on logout and reads them again on the "updated" async message. None of that runs unless Hub creates it. Game code also needs a way to reach it. So the type has to go into Managers and get a matching EventsManager property, following the existing pattern. A separate singleton or lookup would sit outside the hub's Connect and Disconnect lifecycle and its async message routing.

I put it at the end of the array. Its Connect reads LoginManager.LoginData, so it probably needs to come after LoginManager. I still need to check whether Hub connects subsystems in array order or waits on LoginManager some other way. A test should confirm that Hub.EventsManager is not null after Awake, that after a login the events from the login data are readable through GetAllEvents, and that an "updated" push replaces them.